The test helpers for driving the game have grown duplicated. Several test files each carry their own copies of the same small routines: writing a UserSettings.xml with given contents, clicking an inner button of a GUI item several times, copying a folder, and reading or writing private fields by reflection. They also mix "start, then skip the title" with the single start-in-main-menu call, and they wait a different number of frames to get past the title. I want one shared set of these helpers, so tests read the same way and only one copy needs fixing when something changes.

Right now AppHarness keeps AnyInstance and CopyFolder private. Field<T> walks from the owner's type up through its base types to find a private field, but it can only read. StartInMainMenu sends Escape and then runs 60 frames. SkipTitle sends the same Escape key but runs only 50 frames. So the two ways of reaching the main menu already behave differently. LevelHarness has its own copy of AnyInstance, and it uses typeof(Level).GetField directly, which does not find private fields declared in a base class. One test class has a private WriteUserSettings and copies a folder with its own loop, and another has a private ClickPart.

I want AppHarness to own all of this. First I pull the field lookup out of Field<T> into a private FindField. Then SetField can reuse that same base-class walk and throw the same MissingFieldException. ClickPart and WriteUserSettings become instance methods, because both need Click or PathOf. CopyFolder becomes public, and AnyInstance becomes internal so LevelHarness can still use it for GetMethod. I leave method lookup alone for now, although a test file outside LevelHarness also invokes a method by reflection. StartInMainMenu will simply call SkipTitle, and SkipTitle keeps 60 frames. That is the larger of the two waits and the one StartInMainMenu already used, so tests that reached the menu through StartInMainMenu keep the same timing.

I need to watch a few edge cases. Switching LevelHarness.Get/Set to the walking lookup is a small change in behaviour. It now finds private fields declared on Level's base classes, and it gives a clear MissingFieldException where it used to give a NullReferenceException. WriteUserSettings must still wrap the content in the same settings root the inline File.WriteAllText calls used. Tests that called Start then SkipTitle now wait 60 frames instead of 50. That should only be more forgiving, but any test that depended on the exact frame count needs a look. The existing inline copy loop copies only the top-level files of the folder. CopyFolder probably handles subfolders as well, which I should check, so the shared helper may copy more than the old loop did.

After this I update every caller. I remove the private helpers and the now-unused System.IO using, and replace the Start/SkipTitle pairs with StartInMainMenu. The existing tests, such as music volume, launch-dialog settings and language switching, should pass unchanged. Those tests are the main check. A good extra check is that SetField followed by Field reads back a value from a field declared on a base class.